In the ONVIF discovery code, the local variable that holds the result of GetMedia2ServiceCapabilities is called capabilities2. The name does not say which service the capabilities belong to, so the multicast and RTSP-over-TCP logic is harder to read. Please give it a descriptive name and leave the behaviour exactly as it is.

The method asks np for Media2 service capabilities and, if the result is not null, updates two fields on entry. It copies RTPMulticast into entry.SupportMulticast only when RTPMulticastSpecified is true. It copies RTP_RTSP_TCP into entry.SupportRTSPOverTCP only when that value is true. The existing comment already states that both flags otherwise keep their previous values. The only problem is the name capabilities2: the "2" hints at Media2, but a reader could take it for a second copy of some other capabilities object.

I'm renaming it to media2Capabilities, which matches the method it comes from. It is a local, so nothing outside the method depends on the name, and every use sits in this one block. I'll replace all of them together so no old reference is left behind. The conditions, the null check and the comment stay exactly as they are. No new test is needed. Existing tests that cover the specified/unspecified multicast case and the RTSP-over-TCP true/false cases should pass unchanged.